The drop handler stores the acknowledgement prompt's answer in a flag named as if true keeps acknowledgements. The answer actually decides whether they are left out. The name and comment should say this, and match the reload and other drop paths, so nobody misreads the flag.

When dropped files contain acknowledgements, the handler asks PromptAboutAcks. A null answer returns before any document is touched. Otherwise the bool goes into keepAcks, which is passed straight to document.ImportAsync. The comment calls it the choice of whether acknowledgements are "kept". The prompt answer and the ImportAsync argument probably mean exclusion, so the name and comment say the opposite. The other paths use their own names for the same flag (importAcks on reload, containsAcks in the other drop handler), and each is misleading in its own way.

I am renaming only, not inverting the value. Flipping it would change what the user's answer does. The value still goes through unchanged, so behaviour stays the same. I will call it excludeAcks in all three places and reword the comments to "left out of the import". I still need to check the prompt text and the ImportAsync parameter to confirm the exclusion meaning. A test should pin down that the answer reaches ImportAsync as it is, and that a cancelled prompt imports nothing.